In the favourites list, tapping a stop, non-OPAL stop or service favourite can open the timetable for the wrong entry, namely whatever happens to be the current selection rather than the row that was tapped. Separately, when the only stops saved are non-OPAL stops and no service is saved, the empty-service placeholder lands in the wrong position. Tapping should open the row that was tapped, and the placeholder should sit just before the stop group's last row.

The tap handler already works from the tapped `item`: it uses `item.FavouriteType` to decide whether to open a timetable. But it then passes `SelectedItem` to `NavigateToTimetable`. If the selection is stale or is not yet set when the command runs, the timetable opens for the wrong favourite, or possibly for none. Passing `item` makes the navigation match the row that decided the branch. That is the smaller and more direct fix, and better than trying to keep `SelectedItem` in sync before the call.

In the placeholder logic, `hasStop` counts both Stop and NonOPALStop rows. A stop placeholder is inserted only when neither type exists. The service-placeholder step, though, looks up `LastOrDefault` with Stop alone. When a user has only non-OPAL stops, no Stop-typed row exists, so `stopFooter` is null and `IndexOf` returns -1. Per the comment, `IndexOf` should never return -1, and inserting at -1 would probably throw. I'll widen that lookup to the same two types `hasStop` uses, and reword both comments to say "stop row" so they no longer suggest Stop-typed only.

Tests should check two things. First, tapping a service or non-OPAL stop row while `SelectedItem` points at a different row navigates with the tapped row. Second, a list holding only non-OPAL stops and no service gets the service placeholder right before the last non-OPAL stop row, and no -1 insert happens.